The converter's shared string utility class and its members have opaque names such as `_g1152._g1235` and `_g1152._g1216`. Every call site in the array/indexer handling, the declaration conversion and the line preprocessing reads as noise. Comments have to name these members too, so they say things like "passed to _g1196", which tells a reader nothing. I want that utility class and the members used here to have descriptive names, with comments that match, so the bracket-walking and statement-rewriting logic can be read and reviewed. Conversion output must not change in any way.

Right now this class leans on the `_g1152` helpers at nearly every step of its array and indexer handling. `_g1235` peeks at the next non-space character to decide whether a '[' follows the expression. `_g1216` and `_g1256` find a matching square bracket, and they are not the same thing. `_g1233` counts "][" separators to get the rank. `_g1196` and `_g1195` rewrite text in place. `_g1168` and `_g1157` supply indentation and a line break for the "delete x;" rewrite. `_g1238` grabs the first token after a closing bracket to check for "=". `_g1164` tests whether a space-stripped line starts with name plus "=". The logic is fine, but the names hide it, so every review means jumping to the helper to remember what it does.

I'll give the class a real name, `StringHelpers`, and rename each member after what it does: `NextNonSpaceChar`, `GetClosingIndex`, `GetLastClosingIndex`, `CountOf`, `ReplaceAll`, `ReplaceRange`, `GetIndent`, `NewLine`, `GetFirstToken`, `StartsWithKeyword` and `GetShortTypeName`. Another option is to keep `_g1152` and add forwarding wrappers or a using-alias. That would leave two names for the same thing and let the old spellings creep back in. A straight rename through every call site is simpler and leaves one vocabulary.

The pair that needs care is `_g1216` against `_g1256`. The comma-in-brackets path, and the declaration code elsewhere that strips "[2][3]", use the last closing index, so the whole run of brackets is captured before "][" is replaced with ", " or counted. The indexer-assignment path and the nested walk use the plain closing index for a single bracket group. If I mix these up, the output changes without any error. I'll map each one by its call site, not by search-and-replace on the shape of the call. The boolean flags passed to `CountOf`, `ReplaceAll` and `StartsWithKeyword` stay exactly as they are, because I'm not touching parameter lists.

Comments count as call sites for this work. The note above the rank calculation names `_g1233`, and the one above the bracket rewrite names `_g1196`. Both have to say `CountOf` and `ReplaceAll`, or they'll point at names that no longer exist. The same applies in the other files: the preprocessing comment about `_g1225` and the group-prefix comment about `_g1198` need updating too.

The rename reaches well beyond this file. The field-declaration converter, the line preprocessor and the namespace and qualifier code all call these helpers, and every reference must move in the same change or the build breaks. At least one member, `_g1257`, the backwards bracket search, probably has no good name yet. It can stay as `StringHelpers._g1257` for now, as long as it still compiles. I still need to search the whole project for leftover `_g1152` references before calling this done.

Since this is meant to preserve behavior, tests should pin down current output rather than new behavior. Useful cases are "int grid[2][3];", which should give a rank of 2 with the brackets removed. A multi-bracket indexer on a type whose declared brackets contain a comma should collapse "][" into ", ". An indexer followed by "=" should still go to `_g114`. A bare "delete x;" should become an indented null check and Dispose on a second line. "]=" should still be spaced to "] =". Running the existing conversion samples before and after, and diffing the outputs, catches any swap between the two closing-index helpers.